The reply handling in the CNCNetLib upload and parameter routines repeats itself. Wherever a final reply is checked, the code tests for the command's own header (for example "UL_SP_CIN", "UL_SP_IMG", "UL_SP_SCI", "UL_SP_COM", "UL_SP_ETH", or the command tag in the shared helpers) in one branch and for "ERR" in another. Both branches then parse the same payload into the same result. I want each of these checks reduced to a single condition with one copy of the parsing. Every routine must return exactly what it returns today. The duplication is noise, and a fix to one copy could easily miss the other.

In each of these routines, once a full reply has come in, CommClass.ParsePacket splits it into a header and a payload. The header is decoded as ASCII into strMsgHeader and compared against the expected command name. On a match, nReturn becomes Convert.ToInt32 of the ASCII payload. An else-if then compares the header against "ERR" and, on a match, performs that same conversion into nReturn. The two bodies are character-for-character identical. The only thing the branching decides is whether the conversion runs at all; it has no effect on what the conversion does. If neither header matches, nReturn stays at 0, as the existing comments say.

No behaviour is wrong here. The problem is that the same statement appears twice in every routine and across several files. The sibling files repeat the pattern with different variable names: cmdTag/rxBuf/dat, SendTag/RcvBuf/RcvBytes, cmd/tmp/msg, and the W_HMIFLASH handlers. In the file with cmdTag, each branch also ends in a break. Anyone changing how the result is parsed, or guarding against a malformed payload, has to remember both copies.

The plan is to merge each pair into one if whose condition ORs the two comparisons and keeps the single body. I am keeping string.Compare(...) == 0 rather than switching to string.Equals or ==, so the comparison semantics stay exactly as they are now and the change reads as purely structural. An alternative would be to pull the whole "header is X or ERR, so parse the payload" step into a shared helper on CommClass. That would touch the signatures of ParsePacket's callers and mix the cleanup with a design change. It is probably worth doing later, but here I only want the duplication inside each routine gone.

For edge cases, the OR short-circuits, so when the header equals the command name the "ERR" comparison is skipped, just as the else-if skipped it. A header that is neither value still leaves nReturn, iResult, iErr or iRet at 0. A payload that is not a valid integer still throws from Convert.ToInt32 on both paths, exactly as before. In the cmdTag variant, the break has to stay inside the merged block so that an ERR reply still exits the loop, which it already did. In the W_HMIFLASH handlers, the existing comment mentions only the W_HMIFLASH reply. It should be read as covering ERR too, and I may widen its wording.

The same rewrite has to land in every routine in this file: the UL_SP_CIN, UL_SP_IMG, UL_SP_SCI, UL_SP_COM and UL_SP_ETH handlers. It also has to land in the sibling files that use the cmdTag, SendTag, cmd and W_HMIFLASH checks, so the pattern reads the same everywhere. Variable names and surrounding code stay untouched. I still need to check whether any other routine in the project carries the split form, since a stray copy would undercut the point of the cleanup.

A test should pin down three outcomes per routine. A reply whose header is the command name returns the parsed payload integer. A reply whose header is "ERR" returns its parsed payload integer, typically a negative error code. A reply with any other header returns 0. For the cmdTag loop, the test should also confirm that an ERR reply stops the read loop instead of waiting for another packet. If a fake transport can feed canned packets through ParsePacket, the same cases run identically before and after the change, which is the real guarantee that this is only a restructuring.